Typing a plain number such as "2.5" into a cell that carries a date format does not keep it as the number 2.5. Like Excel, a numeric entry in a date-formatted cell should be stored as that number, not read as a date or text.

The typing path already handles dates well: a short date string typed into a date-formatted cell comes back as a DateTime, and the text shows as "01/15/2027". The same path, given "2.5", probably tries the cell's date format first, and a lenient date parse can read "2.5" as a month and day, or the entry ends up as a string. Either way the value is not the double 2.5. The fix belongs in the input conversion used when editing ends: a string that parses as a plain number under the current culture should become a number, even if the cell's format is a date.

I keep the order narrow. A number check that is too loose would catch real date entries, so the date strings that pass today must still give DateTime values. The cell that holds a raw date with no number format must also still accept a typed date. In the existing test, after the date entry, I type "2.5" into the same date-formatted cell and assert that the value equals 2.5 as a double. This pins the number case next to the date cases that already pass.